When the update client downloads several releases in one pass and one attachment fails its MD5 check, the other releases in that pass should not be lost. Today the client logs the failure and removes the bad parts, but it does not cleanly leave that attachment, so later releases in the same pass are probably never downloaded or kept. A bad download should drop only its own release, and every valid release should still be fetched in chunks and stored.

In DoWork, when the parts of an attachment fail validation, the client writes an event-log entry saying the validation of the parts did not succeed and that all parts were removed. Nothing after that entry leaves the enclosing loop, so control falls back into it as if the attachment were still usable. My guess is that it then works with parts that no longer exist, and the error ends the pass before the remaining releases are handled. The fix I want is a break right after that log call, so the loop over that attachment ends and the next release is processed. Wrapping the whole block in a try/catch would hide other real errors, so I prefer the explicit break. I still need to check which loop the break leaves, and that nothing after it expects the removed parts.

The existing test cannot show this problem. UpdateServiceListener serves exactly one release with one attachment, and the test was a theory that ran the matching and mismatching cases separately. I will change the listener to hold a list of Release objects, each with its own product id, id, attach id, file and MD5. hasnewupdate lists all of them, getupdate finds a release by updateid, and getupdatechunck finds one by attachid.

The test then becomes a single fact. It puts a bad release (attach 12, wrong MD5) ahead of a good one (attach 11), both using the same 70000-byte file. It pins the chunk requests for 12 and then 11, at positions 65536 and 70000 for each. It checks that nothing is stored for the bad release, that the good release's file is stored, and that the tsus_connection assertion still holds.